When master opening references are saved in a foreign currency, the exchange rate used and the amount in the default currency are never stored in MasterOpening. Only the foreign amount and the currency code are kept. As a result, reloading or copying those references loses the rate and the default-currency value. Both should be saved with every reference row, so that multi-currency opening balances come back intact.

Today the loop over OpnInfo skips any reference that has a zero MasterCode or a blank RefNo. For every other reference it inserts one MasterOpening row with fourteen values. The currency-related values are multiamount, taken from Ref.MiltiCurrAmt, and currcode, taken from Ref.MultiCur and defaulting to 0. Ref.CurrencyRate and Ref.DefCurrencyAmt exist on udtMasterOpn but are never written anywhere, so the rate and the default-currency amount are dropped on save. The reference mapping used elsewhere, MapAccRef, is also being extended to read currcode, CurrRate and DefCurrAmt back into MultiCur, CurrencyCode, CurrencyRate and DefCurrencyAmt. Saving has to write the same columns so that round trips match.

I'll extend the existing parameterized insert with CurrRate and DefCurrAmt and two more placeholders, passing Ref.CurrencyRate and Ref.DefCurrencyAmt. A separate update after the insert would mean a second statement per row for no gain. I still need to check how those fields default when a reference is in the base currency, and whether the MasterOpening table already has both columns or needs a schema change. A test should save a foreign-currency reference and then reload it, asserting that the rate and the default amount match. It should also check that a base-currency reference still saves with currcode 0.